The Indicator script casts the results of instantiating the on-screen and off-screen sprites to Image with "as Image", even though the copy already comes back as an Image. The redundant casts add noise and IDE warnings. Tidy them away without changing what Start does.

In Start, Indicator clones OnScreenSprite (only when it is non-null) and OffScreenSprite with Instantiate at offScreen with an identity rotation. It stores them in onSprite and offSprite, and then reparents their rectTransform under canvas.transform. Each call ends in "as Image". That cast only does something if Instantiate returns a base type. Probably the sprite fields are declared as Image, so the generic overload of Instantiate is chosen and already returns Image. That makes the cast a no-op that tools flag as redundant. I'll confirm the field types before relying on that.

The fix is to drop the cast from both calls and leave the arguments, the null check, and the SetParent calls as they are. Switching to an explicit generic Instantiate<Image> would also work, but type inference already picks it, so that only adds clutter. Behaviour should be identical. A quick check is that both clones still appear under the canvas, with onSprite staying unset when OnScreenSprite is null.